The trade history panel shows only as many deal records as it has rows. The older deals beyond the last row can never be reached, because dragging the list does nothing. Dragging the history up should bring in the next older record, moving on one record for each row height dragged. Dragging it far up should stop with the oldest record in the last row.

ReusingItemScroll reuses a fixed set of row transforms. Fill places each row below the one before it, using the height that m_setItem returns. It takes the drag widget in its setup but never listens to it. So m_firstIndex only changes when something calls ScrollTo from outside, and the history list stays stuck on its first page. I will subscribe to the drag widget's onDrag through UIEventListener in the setup and keep a running sum of delta.y. Each time the sum passes a whole row height, I step m_firstIndex and keep the remainder for the next event. Stepping by whole records through ScrollTo fits the reuse design better than moving the rows' positions smoothly, and it keeps Fill as the only place that lays out rows.

For the row height I will just store the last height m_setItem returns during Fill. That assumes the rows are all the same height, which is probably true for this list. If the height is zero, the step must be zero so nothing divides by it. I clamp the target index between 0 and maxDataCount minus the row count, floored at 0, so one large drag stops at the oldest record. A negative sum scrolls back toward the newest. The test should load more deals than the six rows. Dragging up by about one row height should show the next older deal in Item5, and a much larger drag should stop at the oldest.